Weapon code reads the state machine and the level manager through placeholder members such as Int32_0 and LevelData_0. These names say nothing about what they hold. We want descriptive names across the project so readers can follow weapon initialisation and state queries without tracing each member.

Today the weapon's current-state getter returns weaponStateMachine.Int32_0, or -1 when there is no state machine. InitWeapon pulls the level through LevelManager_0.LevelData_0. Both members are being renamed project-wide. The state machine's integer becomes CurrentStateId, and the level manager's level property becomes CurrentLevelData. Every caller has to follow, and Weapon is one of them. Animal, GameManger, GameInOver and GameInUIManager also touch these members. I could add forwarding aliases instead, but that leaves two names for one thing. A straight rename keeps one meaning per member.

Behaviour must not change. The -1 fallback for a missing state machine stays, and the rest of InitWeapon stays too. I leave LevelManager_0 as it is; it is a separate rename, if it happens at all. A successful build is the main check, because any caller left behind fails to compile. A quick play session should confirm that weapons still initialise with the current level's data and report their state.